The date parsing routine in DoParse casts every Convert.ToInt16 result to short before storing the day, year, hour, minute and second. These casts do nothing, because that call already returns a short. They make the parsing code noisier and suggest a narrowing step that is not there. Please tidy them away without changing how any date string is parsed or which inputs throw.

In DoParse, each numeric token from datearr goes through Convert.ToInt16 and then an explicit (short) cast before it is assigned to intDay, intYr, intHr, intMin or intSec. Convert.ToInt16 already returns a short, so the cast converts a value to its own type. It is probably left over from an earlier form of these lines. Dropping it changes nothing at runtime. Out-of-range or non-numeric tokens still throw from Convert.ToInt16 itself, not from the cast. So the try/catch blocks around the two day reads still catch the same failures, and the year, hour and minute reads still throw out of DoParse when a token is not numeric. The Length checks against 5 + adder, 6 + adder and 7 + adder, and the fallbacks to 0, stay as they are.

I am taking out only the cast and leaving the conversion call alone. Switching to short.Parse or TryParse would change exception types and the unguarded failure paths that the comments describe. The assignments still compile whether the fields are declared short or a wider integer type, though I should check their declarations. Existing parsing tests should pass unchanged. It is worth pinning down that a well-formed date yields the same fields, that missing hour, minute or second give 0, and that a non-numeric year still throws.